A permissions object for the Facebook login can hold twelve permission flags, but nothing turns the set flags into the comma-separated scope string the login request expects. Calling ToString on it should give exactly the enabled permission names, separated by commas, so callers can hand it straight to login.

FBPermissions already carries the permission name constants (NEWS_FEED, ONLINE_PRESENCE, LOCATION, STATUS and their friends_ variants, among others) and matching boolean properties. It also has AppendCommaIfNeeded, which takes a StringBuilder and a firstPerm flag by reference and puts a comma before every entry except the first. What it lacks is anything that walks the flags and builds the scope string, so I'm adding an override of ToString. Rather than writing twelve near-identical if blocks, I pair a names array with a flags array in the same order and loop once, calling the existing helper before each enabled name.

The risk with this approach is that the two arrays drift out of order, which would attach a flag to the wrong permission. Both arrays have to list all twelve entries in the same positions. A test should check that no flags gives an empty string, that a single flag gives its name with no comma, and that several flags give the names in declaration order with single commas and nothing at the start or end.